Sending an invoice over WhatsApp as a PDF goes wrong in a few ways. If the user cancels the "Save PDF Files" dialog, the send still goes ahead with an empty file path. If the user types a name that already ends in ".pdf", the file is saved as "name.pdf.pdf". Separately, when the selected account has no email address, the email field keeps the address from the previously handled account, so mail can go to the wrong customer. Cancelling should stop the export and send. A ".pdf" name should be used as typed. An account with no email should end up with no email.

Each WhatsApp path in this form follows the same steps. It opens a SaveFileDialog titled "Save PDF Files" and, only on DialogResult.OK, sets path to sf.FileName + ".pdf". It then always sets rpt.FileName = path, rpt.blnwhatapp = true and rpt.ToNumber, and goes on. The existing comment on the first occurrence admits the problem: on cancel, path stays "" and Load_Function still runs with WhatsApp set. There are four copies of this block: three in the first group of handlers and one further down. All four need the same fix.

For cancel, I'll add an else branch that returns right after the dialog check. Returning there stops the export and send before rpt is touched. I still need to confirm that nothing after these blocks in the same methods, such as cleanup or re-enabling controls, must run on the cancel path. The other option is to guard later on string.IsNullOrEmpty(path). That spreads the check further down in each method and still partly sets up rpt, so the early return is cleaner.

For the extension, I'll keep the name as typed if it already ends with ".pdf", compared with StringComparison.OrdinalIgnoreCase so "INVOICE.PDF" also counts. Otherwise I'll append ".pdf" as before. I'm not setting a Filter or DefaultExt on the dialog. That would change how the dialog looks and behaves, and the appending logic would still be needed. I'll also update the comment to describe the new behaviour. A cleaner fix would pull the dialog logic into one helper. I'm leaving it as four copies to keep this change small.

The email problem sits in the block that calls ReadAccountNew_DataTable(intID, ref dt1). MailId is only assigned when AD_Email is non-null and non-empty. Otherwise it keeps whatever value it already had, probably from an earlier account in the same form. Resetting MailId to "" before the check fixes this. I'll also fix the comment, which currently says a blank address leaves MailId unchanged. Tests should cover four cases. Cancelling the dialog produces no file and no WhatsApp send. Entering "abc" gives "abc.pdf". Entering "abc.PDF" stays as typed. Choosing an account with an email and then one without leaves MailId empty.